The generated `DynamicMyCompanyProfileControllerGenerated` controller is split into several partial files. More than one of them declares the same `AREA_NAME` constant, the same `AreaName` and `ControllerName` overrides, and the same view-element fields, so the project does not build cleanly. The partials also disagree on which area the controller reports. Each member should be defined exactly once, with a single, consistent area name for the controller.

In this partial, the class declares a private `AREA_NAME` of "CompanyProfiles". It overrides `AreaName` to return that constant and `ControllerName` to return "DynamicMyCompanyProfile". It also holds protected fields for the right-column containers, the latest-news span and repeater, and the top-recommendations div. Other partials of the same class declare `AREA_NAME` and both overrides again. One of them returns "Directory" from `AreaName` while its comment says its triggers use the constant. In C#, a member declared in two parts of a partial class is a duplicate definition, and the differing literals leave redirects ambiguous.

I'll strip this partial down to the two link fields its initializers use, `_lnkMoreTopRecommendationsP3Gen` and `_lnkMoreLatestNewsP3Gen`. The shared identity members and container fields probably belong in one place per class, not copied into each fragment. Whether the removed containers, `_spnNoNewsGen` and the news repeater, are still referenced and declared elsewhere needs a look. The same cleanup applies to the Network, BusinessIndicators and DynamicEditNewsSupport generated controllers. A test should pin down that `AreaName` and `ControllerName` resolve to one value each and that trigger redirects target that same area.